The phone's recipe-step list misbehaves in two ways. With two recipes running, tapping a step on the phone moves the camera to that step's station, but the recipe that stays focused is whichever one started last. The station then offers that recipe's step, not the one the player tapped. Also, after quitting with a pizza still baking and starting the game again, the phone does not list the running step until it is brought out. Tapping a step should make its recipe the one being cooked. The phone should list the running steps as soon as the game starts, so a player coming back sees where each recipe stands.

Right now the phone row's click handler only asks the navigation window to move the camera to the overview that holds the step's station. The stations offer steps for the recipe that RecipeService holds as focused, and the row never changes that focus. With one recipe this makes no difference. With two, the focus is the one started last, so tapping the first recipe's row and then its station starts the second recipe's step. The fix is to call SetFocusedRecipe with the step's RecipeController inside OnPointerClick, before the camera moves.

I could instead teach the stations to work out which recipe the player meant. That guesswork has no good answer when both recipes have a step ready at the same station. The tap on the row is the one moment the player names a specific step, so that is where the focus should be set.

The second problem is in the list's Update. It refreshes only when the phone is shown and ListedStepsChanged reports a difference. After a restart the phone is not out, so the list never fills from the restored running recipes. I'll drop the shown condition so the list follows the running steps from the start, and reword the comment on ListedStepsChanged to match. The other option was to refresh when the phone is brought out. But anything that reads the list before that, including the restarted game's printed screen, would still see it empty. The cost is running the change check each frame while the phone is hidden. That check probably just counts and compares the listed steps, but I still need to confirm it stays cheap with several recipes running.

For the tests, the existing CookTheRunningRecipe helper plays every remaining step, up to 10 plays. The restart test needs it to stop once the bake begins, so I'll add an optional until predicate that is checked before each play alongside HasStepsLeft. That way the oven is never visited the second time. Existing callers pass nothing and keep the current behaviour, since a null predicate counts as false.

The first test adds 300 followers to reach level 2, which gives two recipe slots. It runs the choose-and-buy script once, then again with the recipe and storage indices shifted so the second pizza goes on the gems' bag, cooking both. It first asserts that two recipes run and that RunningRecipes[1] is focused. It then taps phone row 1, waits, taps Game/Kitchen/ButtonSorting and lets 30 frames pass. At that point RunningRecipes[0] must be focused, a minigame must be running, and LastPlayedRecipeStep must be that recipe's first step. Checking the started step is what proves the station followed the new focus and didn't just keep the camera move.

The second test cooks one pizza until its last step, the baking, is in progress. It asserts the bake timer isn't complete, quits, and starts a new host process on the same persistentDataPath with no commands. The first phone row's description must then read the baked pizza in that output. Because no command brings the phone out, this test breaks if the shown gate returns.